The bonus reward level a player has reached is lost between sessions. It is not written out when player data is serialized, and it is not read back on load. After a restart or a restore from the cloud, players can see bonus rewards again or lose track of which ones they already got. This value should persist like the clear levels do. Once a save finishes, the dirty state should also be cleared.

The serializer fills `data` with `clearLevel` and `clearBonusLevel`, then adds grade and best-score strings. The loader reads the same keys back with a `Keys.Contains` guard and a default of 0 for the levels. `bonusRewardLevel` and `_bonusRewardLevel` are not part of either step, so the value only lives in memory. I'll write `bonusRewardLevel` next to the clear levels under `KEY_BONUS_REAWRD_LEVEL`. I keep that constant's spelling as is, because the stored key string must stay stable once saves exist. On load I'll use the same guarded read with 0 as the default, so older save files that lack the key still load cleanly. I match the existing pattern instead of folding the value into one of the packed string fields, since those are parsed by dedicated helpers.

Separately, the save routine closes the writer and stream but never resets `_isDirty`. The data probably keeps getting treated as unsaved and saved again. I'll set `_isDirty = false` after the local write succeeds and before `saveCloud`. A test should round-trip a nonzero bonus reward level, load an old payload without the key and get 0, and confirm the dirty flag is cleared after a save.